Two client problems need to be fixed and covered by tests. First, when one batch of server orders deletes an equipment, query or template and then saves it again, the item should survive. At present it can end up gone, so the client loses configuration the server still expects it to have. Second, when the web service answers the date and time request with an empty response, the client should report an error. Today it can silently treat the missing value as a date in year 1 and skew its clock offset.

In the messaging handlers, saving a query, template or equipment either loads the existing record or creates a new one with the given Id, sets the fields and saves it. Nothing resets `MarkedForDeletion`. The name suggests a delete order only flags the record and the real removal comes later, probably. If that holds, a Delete followed by a Save in the same batch leaves the flag set and the record is removed anyway. The fix belongs in the save handlers: each one clears `MarkedForDeletion` before saving, so the last order wins. I prefer that to having the delete path look ahead for a later save, because orders are handled one at a time.

For the date, `GetDateTime` calls `webService.GetDateTime(out dateTimeWS, out success)` and then works out the round trip and offset from `dateTimeWS` without checking `success`. An envelope with an empty `GetDateTimeResponse` leaves the out value at its default, and that default becomes the server time. The client should throw "WebService não retornou data e hora." when `success` is false, so the caller logs a failure and does not store a nonsense offset.

In this test file I am extending the delete-orders test rather than writing a new one, because it already has the database state with equipment 11, query 21 and template 6 alongside the items being deleted. The order file gets extra sequences: template 6 saved, deleted and saved again; equipment 11 deleted and saved; query 21 deleted and saved with `SaveQueryMessage3`. The existing `RunClient` wait on 12, 22 and 5 disappearing still marks the end of processing. After it I assert that 11, 21 and 6 are still present. The later deactivate step then has to remove 11 and 21 again, and it still checks that.

For the date case, I add to the end of the web service clock test. I kill the test server and wait for it to exit so the port is free, then bind an `HttpListener` on the same url. It serves one request with a valid SOAP envelope whose `GetDateTimeResponse` is empty. A fresh `ClientWebServiceCommunicator` pointed at that url must throw, and the test pins the exact message. The listener handles only one context, which is all one call needs. I close it afterwards so later tests can reuse the prefix. Related robustness work elsewhere touches the HTTP response disposal, SNMP startup and timeout, and the log file stream. Those have their own tests and do not change what this file checks.